The test harness builds the path to the built studycfg.exe in more than one place. The runner that launches the tool under mono builds it, and a SysInfo test that copies the binary in as a fake student.exe builds it again. The SysInfoTests class also carries a one-off helper for finding the Student registration. I want a single source for the executable path so a build-output change only needs one edit, and the test file made simpler.

Right now StudyCfgRun.Run builds Path.Combine(Root, "src", "bin", "Debug", "net48", "studycfg.exe") inline before handing it to mono. The SysInfo test that fakes a running student.exe builds the same string separately. If the target framework or configuration folder changes, one of the two can be missed. The test would then copy a stale or missing file while the runner used the right one. The fix is a public static readonly Exe on StudyCfgRun, placed next to Root. Both the runner and the test read it. I'm choosing a static field over an instance property because the test uses it next to the instance, and Root is already static, so Exe can be computed from it at type initialization.

While I'm in SysInfoTests, the StudentRegistration helper has only the one caller, in the process test. I'll inline its AppRegistrations/ApplicationRegistry lookup into a local there and drop the helper. That keeps each test self-contained and leaves the assertion on InstallFolder unchanged. No new test is needed. The existing copy-the-exe test exercises Exe directly, and every Run call covers it too.